A timed story's stage changes are driven purely by the district clock. Yet each StageEntered event in the scenario ledger names the district ledger's latest event as its cause. That is a false causal link. The ledger should record these stage entries with no causes.

Advance decides when a timed story moves on. It reads the current stage from the stage id, and once l.time reaches first + stage * length (and stage is below last) it bumps the stage. It then emits a StageEntered event whose causes list holds the id of l.events' last entry. That event did not trigger the stage; it just happens to be the newest one in the district ledger. The record therefore claims a cause that does not exist. The indexing also assumes l.events is non-empty. The honest fix is to leave causes off the StageEntered event. I don't want to hunt for a "real" cause, because the clock is the whole reason.

The other validator checks that every entry in an event's causes is a known id and rejects a null causes list. An omitted list probably still deserializes as empty after a JSON round-trip, but I need to confirm that. The character-spine test should pin this down: the character A scenario ledger holds 8 StageEntered events, and every one has empty causes. I'll also update the comment to say the clock, not an event, causes the stage.